The interaction-diagram routines for circular columns and H-sections are very hard to read and review. Section dimensions, material strengths, the steel modulus, the cover and several data accessors are referenced through long, meaningless identifiers. An engineer cannot check the formulas against the Eurocode 2 expressions without first working out what each symbol stands for. The same members appear across the other interaction routines. I want these members to carry descriptive names throughout, so the calculations read like the design formulas. Every computed curve must stay numerically identical.

Right now the circular-column routine builds its curve from a target ratio M1, computed as Ac divided by π times a squared member, times the ratio of two other members. It then steps nx and alven by 0.0001 until the helper's result crosses M1. Each point is scaled back to a normal force and a moment. The H-section routine steps ν, computes two steel strains, and multiplies them by one member to get stresses capped at another. It then corrects the concrete force for the flange zones. None of the members involved has a name that says what it is, so every formula needs decoding before it can be checked.

I can tell what each member means from how it is used. In M1 the squared member is the radius, and the ratio is fyd over fcd, so M1 is the mechanical reinforcement ratio. The normals are scaled by πR²·fcd and the moments by 2πR³·fcd. The member multiplying strain is the steel modulus Es, and the cap is Fyd. The value subtracted from the section height to give d is an offset, and the height itself is H. In the flange terms, one member is the top flange thickness and (FlangeWidth − B) is the overhang width. The bottom pair follows the same pattern, and the strain factor is the concrete strain StrainInConcrete1. The member passed to OmegaFromTable62 and bjt becomes assignCombinationTypes. The accessor methods also get names from their return types: GetCaseForCheckboxes for the load case, GetCaseArea for the area data, GetAs/GetAs1/GetAs2 for the reinforcement cells, and GetShapeData for the element geometry.

I could add local variables with readable names at the top of each method, or add comments. That would leave the shared members unreadable in every other routine and double the names to keep in sync. Renaming the declarations fixes every caller at once. I am limiting this pass to names whose meaning is clear from the formulas. Members such as the two reinforcement offsets, the AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL overloads and the small helpers like ajb, bfz, bgk and bgh keep their current names for now. Their roles are less settled, and a wrong name would mislead more than an opaque one.

The risk is in the mapping itself. Swapping Fcd and Fyd, or H and B, would still compile and would silently change the curves. So I map each member from its one declaration and rename it everywhere in a single step. Most of these members are probably declared in shared code used by the other interaction routines too: the rectangular compression routine, the tension H-section routine, and the routine that sets both offsets to Cover when the element reports no tension case. Those files need the same rename. A few using directives there become unused after the rename, and I can drop them while I am in there. Any reflection or serialization that looks up these members by string would also break, and that still needs a look.

The control flow and arithmetic stay exactly as they are. That includes the quirks the comments describe. The while loops test the M2 value from before the increment, so nx ends one 0.0001 step past the crossing. Slots in the 2n arrays that are never filled stay 0.

For testing, I would fix the arrays returned by InteractionCompressionHSection, InteractionTensionHSection and the circular routine for a few representative sections and compare them value for value. The cases should include sections where ν crosses FlangeThickness/d and (d − BottomFlangeThickness)/d, so that both flange corrections are exercised. The cases should also cover elements with and without the tension flag. Any difference means a mapping is wrong.